The Chefinfo UI tests do not act the way a user does. They open the liquidity windows and reports by posting a raw message number with an action code to the main MDI window. Nobody can read those codes, and a broken ribbon button would go unnoticed. Each test class also keeps its own slightly different copy of the helpers for typing into a cell, finding a row, selecting a row, adding a row and closing windows. The tests should open windows through the named ribbon buttons and share a single set of user-action helpers, so that they exercise what users really do. Their comments should be in German like the rest of the code.

Right now the liquidity tests open everything through `App.Statics.mdiMain.SendMessage(PM_Populate, n, 0)`, where `PM_Populate` is 16585. Code 320 reloads the data, 323 opens the liquidity report, 319 opens the elements and 322 opens the row structure. The planning and maintenance test classes do the same thing through their own `Ribbon(int)` wrappers. This skips the ribbon entirely. If a button were renamed, disabled or wired to the wrong action, the tests would still pass, and a reader has to look up what each number means.

I want every test to go through the ribbon by the button's name, so that `rbDatenAktualisieren`, `rbLiquidReport`, `rbElemente`, `rbZeilenaufbau` and `rbPlanszenarien` appear directly in the test code. The helper that clicks a button should live in one shared class with the other "what the user does" actions, imported with a static using next to `ReportsHelfer`. It needs to fail clearly when no button with that name exists. A silent no-op would just make the following `Assert.NotNull` on the window fail with a misleading message. It should fire the button's real click path rather than post the populate message itself, or nothing would be gained.

The typing helper is the other source of drift. `PlanzahlTests` has a `Tippe` that sends `SAM_SetFocus` and sets the focus cell before validating. The `Tippe` in `WartungTests` and the one for `tblVMandBereich` skip both steps. In this file the call takes the grid and a column name string. I plan to settle on one `Tippe(window, row, column, text)` that takes the form and the real column object, such as `z.cnKorrektur`. It will follow the fuller sequence, since that is closer to real typing and cells that react to focus get the same events. `Neu`, `Zeile` and `Wähle` also move to the shared place and their private copies go away. `Markiere` and `MitSzenario` then shrink to a lookup plus a selection. One behaviour changes: the old `Markiere` threw "no area" when nothing matched, while the shared `Zeile` returns -1. That case needs a look so that the tests do not quietly select row -1.

With one shared copy, the per-class `Ribbon`, `Tippe`, `Zeile`, `Wähle`, `Neu`, `Text`, `Schließen` and `Zu` can all go, along with the SQL using that only `Text` needed in the maintenance tests. `PM_Populate` in this class goes too. `PM_Hallo` in `WartungTests` stays, because it is still used. While I am in these files I will turn the English XML doc summaries into short German line comments, to match the codebase. That changes no behaviour.

Edge cases: `Klick` runs inside `Ui.Run`, and the `WennOffen` handlers for the dialog and the scenario chooser are registered before the click. That order has to stay, because the click opens modal windows that those handlers close or confirm. The report path depends on the same thing: `cmbAusgabe` is set and `pbOk` is clicked in the handler, then the button opens the preview or the table.

The existing assertions should keep passing unchanged, which pins the refactor down. There should still be 24 payments due on the 15th. The correction of 100 should show a sum of 1100 and come back on reopening. "abc" should raise a message and not be stored. The table view should have 6 rows with "Liquidität" last. The element and row-structure windows should open from their buttons. A missing button name should make a test fail with a clear reason.